When routing is set to manual, a drawing stage such as the executor should still get its model from the tier rules, not from whatever the user picked by hand. Nothing guards this today, so a later routing change could quietly send drawing work to the wrong model. A regression test should fix this behaviour in place.

AgentSession picks a model per stage through its private RouteModel method, reading its private _settings. The behaviour I want to hold is that under manual routing, passing "executor" still returns what AutoRouting.SelectModel gives for default AppSettings with tier 0, no extra flag, and ProviderAccess.HasKey. Both members are non-public, so I reach them by reflection instead of widening their visibility only for a test. The session is built with a BridgeClient named "swassistant-test-unused" and an empty ProjectContext, which probably never connects.

The session loads settings from settings.json under TestDir.Settings, so before building it I write a file with a saved protected key, which makes provider access come out as HasKey. I save whatever was there and put it back in a finally block. If no file existed, "{}" gets written back, which should still load as defaults. I set RoutingMode to "manual" on the live settings object after construction, and the assertion compares only the model Id.